The MC manager task that lets a channel host and coordinate MC channels has no test coverage. Two behaviours matter and could regress silently. First, when the hosting channel is told to stop, any MC channel it manages should be stopped too, and the host's state should follow its MC channels: Running while one runs, Idle once they stop. Second, an MC channel mapped to axes the host channel does not own should be refused at initialization, with an error naming the host channel. Tests should pin both down.

MCManagerTask already exists. It is added to a Channel as a named task, and MC channels are attached to it by index, as in manager[0] = mc. Its Initialization is expected to check the attached channels, and at run time it links the owner's stop and state to them. None of this is exercised in this test class. I am only adding tests here and leaving the manager's code alone.

The first test builds an owner with Map '0,1,2' and an MC channel M1 with Map '2' and an Auto motion, so the MC channel's axis lies inside the owner's axes. I subscribe to the manager's StateChanged and collect the new values in a BlockingCollection so I can wait on them without sleeping. The program is "G04 P20\nM30\n", and the dwell keeps the MC channel running long enough to observe. I start it through mc.Start and wait for TaskState.Running. Then I assert that owner.State is ChannelState.Running, which shows the owner takes its state from the MC channel. Next I set owner.Stop and wait for TaskState.Idle. I assert that auto.IsStoppedNormal is false, since the run was interrupted rather than reaching M30, and that the owner is back to Idle. Each wait gives up after 10000 ms with a "no task state" message, so a regression fails the test rather than hanging it. The loops skip intermediate states, so the test does not depend on the exact sequence of transitions.

The second test is the negative case. The owner maps '0,1' and the MC channel maps '2', which lies outside the owner's axes. I expect Initialization to throw a plain Exception whose message contains the owner's name "Own2". Checking only for the owner's name keeps the test tolerant of wording changes while still making sure the error points at the misconfigured channel.

The two tests share the Lua fixture, so the global table names must be distinct (Owner/M1 and Own2/M2) to avoid clobbering each other. Both tests dispose the owner at the end so its threads do not leak into later tests. The file also needs a using for Bravevia.Phoenix.NcCore.Extension, probably for a type or extension method these tests rely on. I still need to confirm which one.